The tests for the clients page carry their own private helper that finds a dropdown option's numeric value from its visible text in the last page fetched. A new set of tests for the practice sign-up and office pages needs the same lookup, for example to choose a professional by name on the appointments page. Copying the regex into a second test class would let the two drift apart. Option lookup should be available to every test working through the shared site client, and the clients tests should keep behaving as they do now.

Today ClientsTests has a private Option(text) method. It runs a regex over site.Html and matches an option element whose value is a run of digits, immediately followed by the given text and the closing tag. It returns the captured value, or an empty string if nothing matches. It is used in ChooseType to pick a pet type, in AddClient to pick the "Beagle" breed, and three times in the attachment test to switch between "Dog" and "Cat". The helper is really about the page the Site instance last loaded, not about clients, and Site already has the matching helper Name(id), which also reads Html.

The new office tests need to look up professionals by display name ("Amy A" plus the tag) on add_appointments.aspx, so I am moving the method to Site as a public Option(text) next to Name, with the same regex and the same behavior. The other choice, a static helper that takes the HTML, would mean passing site.Html at every call. It would also break the pattern Name sets, where the helper reads whatever Site last received. Keeping the regex unchanged means the clients tests select the same values as before. In ClientsTests I delete the private copy and change each call to site.Option, with no other edits.

There are edge cases to keep in mind. The text is not run through Regex.Escape, unlike the id in Name, so any regex metacharacters in the text would be read as a pattern. The labels used in these tests are letters, digits and spaces, so that is fine here, but callers should know about it. The pattern also expects value to be the last attribute before the closing bracket, and the value to be numeric. An option marked selected after its value would not match, and the lookup would quietly return an empty string. Because Html is the most recent response, callers have to call Option after the Get or Post that renders the dropdown and before the next post replaces it. ChooseType and the attachment test already follow that order.

For tests, the existing clients tests should pass unchanged, and that shows the move kept behavior. The new appointments test in OfficeTests exercises the shared helper on a different page. It resolves two professionals to distinct ids, posts back with one selected, and checks that the stored professionalid equals the chosen option's value. That confirms Option returns the real database id and not just a non-empty string.